Several NPC guide steps for the PVE adventure flow assume the expected window is on top and that the map list has the needed child. If the player closes the adventure window, another window covers it, or the map list is short, the step throws a null reference or sits open forever. The tutorial then stalls. When the target window or node is missing, a guide step should finish cleanly instead of crashing or hanging. In most cases the guide should end. Where the step's goal is closing the adventure window and that window is already gone, the step should count as done.

Today TouchPveMapStep takes child 1 of pveWindow.mainNode.list, casts it to PVEMapCellNode, and reads node.guideNode without checking anything. TouchGetPveIdleRewardBtnStep, PveSlideToTheLastStage and TouchPveCloseBtnStep each cast GetTopWindow() to PVEAdventureWindow and dereference mainNode right away. TouchMaskStageCowboy and TouchPveEnd do check for null, but they only return, and TouchMaskStageCowboy's comment says the step is left open. So the problem has two forms. A different top window, or too few list children, gives a null dereference (or an out-of-range GetChildAt) in some steps. In the others the guide hangs on a step that can never be satisfied.

I choose between two outcomes per step. When a step needs something that is missing, such as the map cell, the reward button or the stage mask, it calls StepEnd so the guide stops instead of pointing at nothing. TouchPveCloseBtnStep is different. Its aim is to get the adventure window closed, so a null window means the aim is already met, and it calls StepComplete. The guide then moves on rather than being cut short. For the map cell I check numChildren > 1 before GetChildAt(1), because the comment is clear that index 1 is wanted, not the first child. The `as` cast also covers a child of the wrong type, so I keep a null check after the cast. I could retry or wait for the window to show up, but the steps have no such mechanism, and ending is predictable.

The same pattern applies elsewhere. TouchCloseButtonStep completes on a missing window. ForgeClickPowerUpBtnStep and TouchBattleEndDevelopCowboyStep end when their window is missing. Tests should cover a non-adventure top window for each step, a map list with one or zero children, and a closed adventure window, which should complete rather than end.